When the UI (the Empower live app) answers a pending action, the provider side learns only that the action was submitted. It does not learn how the user answered: with a reason, a password, a certificate, an external sign-in, a code, a FIDO2 key or a push approval. Whatever the user typed is also lost. The only typed value we keep today is a one-off one-time-code field on one action. SAML, certificate and second-factor sign-ins have no pending action that incoming calls can fill. We want every answer to arrive with its kind and value, and each sign-in path to be driven from the UI.

Today an action completes through SubmitAsync, which just resolves its input task. Nothing records what the answer was. The one exception is an Otp string property on the action that carries an optional message and a cancellation token source. That is a special case covering a single kind of input. Login actions exist for credentials (username, password, remember-me, stored credentials), but there is nothing for a browser (SAML) sign-in, a certificate sign-in or a second factor. So the incoming contract handlers have nowhere to put those inputs.

I'll add an AnswerKind enum covering Confirm, Reason, Password, Certificate, External, Code, Fido2 and Push. I'll also add a UserAnswer record that pairs the kind with an optional string value. The base action gets a read-only Answer property and a SubmitAsync(UserAnswer) overload that stores the answer and then calls the plain SubmitAsync. The existing completion path stays the one place that resolves the input, and callers that only confirm keep working unchanged. I prefer this to adding one more typed property per action, the way Otp was done. The respond handlers then collapse into a single generic class parameterised by kind and a value selector. With a shared record, providers read one property whatever the action.

The value stays nullable, since Confirm, External, Push and plain Fido2 carry nothing typed. Certificate can come with or without a PIN. Answer is only set through the overload, so it stays null after a bare submit, and consumers must handle that. Removing Otp means every reader of it has to switch to Answer with kind Code. Those readers still need a search, probably in the provider that handles the OTP-style action. I'll add SamlLoginAction with SwitchUser and LiveAppInstance, and CertificateLoginAction with Thumbprint, Pin, CancelPin and Refresh, both as subclasses of AuthenticationLoginAction. MfaLoginAction derives from LoginAction and carries its input through Answer. The providers that raise these sign-ins still have to create and await these actions.

Tests should check that SubmitAsync(answer) sets Answer before the input task completes, so an awaiting provider sees it. They should also check that a bare submit leaves Answer null, and that each respond handler maps to the expected kind and value, for example the MFA code handler to Code with the PIN.